Many tests add map layers without ever using the Add Layer wizard. They fill in the wizard's result object themselves and hand it straight to the ribbon, or they build the form by hand. Each test file also keeps its own copy of this setup. So the wizard's tabs, combo boxes, layer-type buttons and shapefile picker are never tested, and a broken wizard would still pass. Every test that needs a layer (coordinates, WKT, a column join or a shapefile) should get it through the wizard as a user would, by clicking through the tabs, using one shared helper.

Right now `MapKit.AddLayer<T>` waits for the `AddLayerForm` to appear. It fills `f.addLayerResult` directly, with the layer name, "Fixed Color", "LatLong (WGS84)", headers on and an empty `ThematicData`. It then lets the caller poke fields such as `geoType`, `XData`, `YData`, `WKTData`, `shapeFiles` and `shapeMatchData`, and calls `closeDataImportForm` itself. `MapWindowTests.AddPoints` goes further: it builds the form and the result by hand. Another file has its own `AddPoints` that clicks `btnNext_Click` up to four times. `MapKit.Points` clicks `btnNext` up to six times and always names the layer "layer". None of these paths check that the wizard's controls actually produce the result the test asserts on.

I want one helper that drives the wizard like a user would: open it with `btnExcelData`, and on every pass type the name into `tbLayername`. It then works out which tab is showing, lets the caller act on that tab, and presses Next, stopping once the form closes. Callers say what to do per tab, for example "on tabType press rdbtnWKT" or "on tabColumn choose City, cities, NAME". That makes the tab's identity the natural key. I get it by finding the form's non-public instance field whose value is the selected `TabPage`, because the field name is what the tabs are known by in the form. I type the name on every pass so it is filled whenever its tab comes up, whichever path the wizard takes.

The location-type buttons move the wizard on by themselves, so pressing Next after one of them would skip a tab. I therefore press Next only if the form is still visible and the same tab is still selected. The loop runs at most eight passes while the form is visible. That covers the longer WKT, column-join and shapefile paths and still stops a wizard that never finishes from hanging the run. `Points` becomes this wizard with no per-tab action and a name that defaults to "layer". `Shapefile` acts on `tabLayerType`. It opens cities.shp through the real open-file dialog by pressing `rbLayerFromShape`, but only while `lbtnShapeFile` still reads "None", so a second visit to that tab does not reopen the dialog.

Some assumptions need checking. The callers that set `XData = 7`/`YData = 8`, or `3`/`4` for the places sheet, now rely on the wizard guessing the X and Y columns. I need to confirm the guess lands on the same columns for each sample sheet. Callers that did not pass a projection used to get "LatLong (WGS84)". They now get whatever `cbColumnProjection` starts on, which is probably the same but should be looked at. `MapWindowTests.AddPoints` waited for `VisualizeDataTask` to be null, and the other copy waited for `DataSource`. Both now go through `WaitLayer`, so I should check that it waits long enough for these tests.

Outside this file, the two internal `AddPoints` copies are deleted and their callers switch to `MapKit.Points`, with names "Points" and "Second" where the tests refer to those layers. The output tests' `Points`, `AddPlaces` and shapefile setup also move to `Points` and `Shapefile`, as does the theme test that combines a themed points layer with cities.

The existing assertions should hold unchanged: four rows for the coordinate projections; Polygon, Point and LineString for the WKT sheet with `Shape` picked in `cbColumnX`; and ranges 2 and 3 joined to polygons for the column match on City against cities.NAME. Passing them now shows that each path through the wizard's own controls builds a working layer.